The map screen's code uses names that describe the wrong thing, which makes the marker-selection logic hard to follow. A list of marker/shop-id pairs is called `_dictionary`, spinners are named as if they were lists, a found marker is `findedItem`, a layout resource id is `movableView`, and the keyboard-hide call passes a bare `0`. Please give these names that say what they hold, with no change in behaviour. The map fragment should use the same names where it shares this logic, so the two screens read alike.

The activity keeps its marker bookkeeping in a readonly `List<Tuple<Marker, string>>` named `_dictionary`. It is not a dictionary. It is an ordered list of pairs, searched with `Find` and projected with `ConvertAll`, and `ReloadMarkers` rebuilds it in step with `_googleMap.Clear()`. The name suggests keyed lookup and says nothing about what is paired. I'll rename it `_markerShopIds`, which says each entry ties a marker to a shop id. That fits every use: the search-box handler looks up by `Item2`, `MarkerClick` matches by `Item1.Id`, and the unselect calls take `Item1`.

Several locals mislead the same way. `dateList` and `selectorList` hold a `Spinner` and an `MvxSpinner`, not lists, and they sit beside real lists such as `Model.DateList` and `Model.SelectorList`, so the names invite confusion. They become `dateSpinner` and `selectorSpinner`. `MoveToSelectedMarker` takes a `Marker` called `findedItem`, which is misspelled and says nothing about the type, so it becomes `marker`. In the `MarkerClick` handler the same name holds the pair found in the list, not a marker. I'll call that `markerShopId`, so that `markerShopId.Item1` passed to `MoveToSelectedMarker` reads plainly. In the pager's `InstantiateItem`, `movableView` holds an int resource id that is passed to `FindViewById`, so `resId` is more honest.

`HideSoftInputFromWindow(_searchTextView.WindowToken, 0)` compiles because a literal 0 converts to any enum. I'll write `HideSoftInputFlags.None` so the intent is visible. It passes the same value, so behaviour does not change.

I am deliberately not restructuring anything. It is tempting to replace the tuple list with a real `Dictionary<string, Marker>`, but `MarkerClick` looks up by marker id and the search handler by shop id. A one-way dictionary would not serve both, and two maps would add state that could drift. That is a separate change with its own risks. The `_markerShopIds != null` guard in the page-change handler can never be false for a readonly initialized field, but removing it is out of scope for a naming pass, so I leave it. The 250 ms `PostDelayed` waits, the zoom level of 13 and the marker-rebuild order all stay as they are.

The fragment version of this screen has the same `_dictionary` field and the same `MoveToSelectedMarker(Marker findedItem)` parameter. It gets the same renames so both files share one vocabulary. That file is also being tidied to call `ConvertToDouble` and `GetMyLatLng` as extension methods and to rename a `CameraUpdate` local to `update`. Those edits are its own concern, and I only need the shared names to line up. All renames are private fields, parameters or locals, so nothing outside these classes should be affected. I'll still search for any remaining `_dictionary` or `findedItem` so none survives.

Since nothing should change at runtime, the check is mainly that the project builds and that marker interaction still works on a device. Choosing a shop from the search box should close the keyboard and then move to and highlight its marker. A shop with no marker should still be selected without moving the map. Tapping a marker should select it and consume the click. Tapping empty map should clear the selection, the details panel and the search text. Switching pager pages should still show the map and list layouts. An automated test, if one is added, should pin down that a marker click resolves to the right shop id through the renamed list.